The form-table helper that draws the boxed character cells is called in different sections with different names for the same two settings. The row height goes by contSize, cellHeight, textScale or rowHeight, and the font size by borderSize, fontSize or spanWidth. The helper is being settled on one signature: a float row height followed by the font size, named height and fSize. In this section, the row 140 and row 200 number tables pass 1.5 and 2.5 as double literals, which will not build against a float parameter. These calls need to build again with the same output.

In this section, the adjustment invoice number (НомКСчФПрод) and the payment document number (номДокОпл) are each split at 172 characters. The first part goes into a 22-cell table at x 358 and the rest into a 40-cell continuation table at x 16. Each call ends with a positional argument after the flag: 1.5 for the first table and 2.5 for the continuation. Other callers pass height then font size positionally, as in "2.5f, 6". So a single trailing positional argument here lands on the row height, and that matches the keyword calls elsewhere that now read height: 2.5f. That is the intended meaning.

The cause is the literal type. 1.5 and 2.5 are doubles, and C# does not implicitly narrow a double to a float parameter, so these four calls stop compiling once the helper takes a float height. I could add a double overload or cast at each call site. An overload would keep two signatures alive, which is the split this cleanup is meant to end. Casts are noisier than an f suffix and say nothing more. Both 1.5 and 2.5 are exact in float, so the suffix changes no rendered value.

The comment mentions 6 for row 100. If that is passed as an int literal, it still converts implicitly to float, but the call needs a look to confirm it binds to height and not to the font size. Any remaining callers that use the old parameter names in files I have not yet touched also need to be renamed. A test should render a page with a 180-character НомКСчФПрод and a long номДокОпл. It should check that 172 characters land in the first table and the remainder in the continuation table, with unchanged heights. It should also check that empty numbers still flag both payment-number tables.